The device business layer can't hand the UI a company's equipment list. Screens need the active entries of a list such as masks, by equipment type, as simple id/value items for dropdowns. Inactive entries should be left out, and the names should be what is shown.

Today DeviceFacade offers a static Factory and methods such as adding an accessory to the company's list, but nothing to read an equipment list back. _listDataAccess already has GetActiveListItems keyed by ListTypes, and it probably limits results to the current user's company through security context. So I'll cast the EquipmentType to ListTypes and project each item into a GenericListItem, with Id as DataID and DataValue as Name. That cast only holds if the enum values line up, which needs a check. I use DataValue rather than Text, to match the clinician list, which is moving to DataValue in this same change.

The userName parameter goes unused for now. I keep it for the callers' signature. For an empty list the method should return an empty List. A test should seed a list with one active and one inactive item, for example through ListManagementFacade.SaveList with MaskList, and assert that only the active name comes back, with its id.